When a tab item's starting step is shown, the first switch to another step leaves the starting step's UI visible on top of the new one. Switching also breaks if any object from the previously shown step has been destroyed in the meantime. Switching away from any step, including the starting one, should always hide its objects, and destroyed entries should simply be skipped.

Today StartIndex hides everything through CloseAllItem and then activates uiSteps[index]. It never records that step as the last one opened. The loops that close the previous UI only walk lastGameObjectList, so after StartIndex the first switch hides nothing and the start step stays on. The fix is for StartIndex to set lastGameObjectList to uiSteps[index].uiObjs. I want to keep the list reference rather than copy it, so objects added to that step's uiObjs after Awake are still hidden by the next UpdateUIStepIndex call. I'll also rewrite the doc comment, which currently says only tracked steps are hidden there.

Both close-previous loops call SetActive on every entry with no check. A destroyed GameObject compares equal to null in Unity, so calling it throws. I'll guard each entry with a null check. The trailing .gameObject on an element that is already a GameObject does nothing, so I'll drop it. A test should call StartIndex, switch to another index, and assert the start step's objects are inactive. It should also cover an object appended to uiObjs after StartIndex being hidden, and a destroyed entry being skipped without an exception.